Two localized UI string properties in the string resource class have misspelled names: "Singel" instead of "Single", and "CurSor" with odd casing instead of "Cursor". Every caller has to repeat these typos. Please rename them to correct spellings everywhere they're referenced, so the resource API reads cleanly and stays consistent.

StringResource exposes SingelFrameHighPrecisionText as an auto-property and CurSorTip as a public static field. Neither name is spelled correctly. The loader that fills them from the localized map already uses the correctly spelled IDSTR_CursorTip constant, but its single-frame ID constant carries the same typo. The sample-mode converter reads SingelFrameHighPrecisionText in Convert and compares against it in ConvertBack. I'll rename both members to SingleFrameHighPrecisionText and CursorTip, leaving their Chinese default values alone. I'll also rename the ID constant to IDSTR_SingleFrameHighPrecisionText and keep its value 41151, so lookups in the map don't change.

This is a plain rename with no behaviour change. Keeping the old names as obsolete aliases doesn't seem worth it, because these are internal resource members. Since they're public statics, any XAML {x:Static} bindings or other code that uses the old names will fail to compile, or fail at runtime for XAML. I still need to search the whole project, XAML included, for every reference. A check worth keeping: the converter still maps the single-frame text to SampleMode.SingleFrameWithHighPrecision in both directions.